The touch input components have no coverage in the play-mode test suite: the plain touch button, the gauge-gated touch button, the on-screen joystick and the finger-drag trail effect. Regressions in how they read mouse or touch input, position their GUI textures, or count presses would currently go unnoticed. I want a single lobby-based test that drives each of them through scripted commands and simulated pointer input, and checks what a player would see: press/release counts, visible images, stick deflection and snap-back, and a trail that follows the drag and disappears on release.

The test class already builds scenes with Lobby() and the play.Do command language ("add", "set", "wait", "tap"), and it reads results back through Play.Find and Play.Get<T>. The earlier tests in the class check transform positions after scripted actions. None of them touch TouchButton, GuagedTouchButton, TouchJoystick or DragTrail. These components respond to pointer state every frame, so a scripted test with waits between input changes is the natural fit. I am adding one fact rather than four so they share a lobby and a GUI camera.

For TouchButton I give the "Up" GUITexture a localPosition of 0.5 0.5 and a localScale of 0.2 0.1. At the default 1280 by 720 the rect I expect is 512, 324, 256, 72, so I can compare buttonRect against that exact Rect. A "tap 640 360" lands in the centre. It should count one press and one release, and leave "Up" active again afterwards. If the assumed screen size differs, the Rect check fails first. That is useful, because it points straight at the layout maths.

The gauged button is the one edge case that matters. With guage at 0.5 a tap must not register: pressCount stays 0 and the normal image is hidden, probably because the guaging image is shown instead. Once guage reaches 1, the same tap counts. I set guagingImg to "Cover", which I assume already exists in the lobby scene. That needs a quick check.

For the joystick I restrict touchArea to the left half of the screen and set the anchor to 0.2 by 0.2 with a default position of 0.15, 0.3. I press at 200,300 and then move to 328,300. That is a 128-pixel move, which is half of 0.2 times 1280, so x should read 0.5, y should read 0, and the stick should sit 0.05 right of the anchor. That only works if the anchor stays at its default x of 0.15 while the deflection is measured from the press point. If the component instead recentred the anchor on the touch point, the expected stick position would differ, so this assertion pins the default-anchor behaviour. On release, strength must return to 0 and the anchor must return to x 0.15. I drive Input.mousePosition and Input.SetButton directly here, because "tap" is instantaneous and a drag needs frames in between.

DragTrail needs an orthographic camera, and I point it at "GUI Camera" plus a TrailRenderer prefab named "Spark". The field really is spelled trailEffet in the component. The command must use that spelling, and I will not rename the field as part of this work. After pressing at 640,360 and dragging to 840,360, the trail clone should exist as "Spark(Clone)". Its x should be 200 in world units. That holds if the GUI camera maps one pixel to one unit with the centre as origin, which is an assumption I should confirm when the test first runs. After release, the clone must be destroyed.

Nothing else needs to change unless the expected values expose real bugs. The test keeps input state clean by releasing button 0 at the end of each drag section, so later sections and other tests start without a held pointer.